If the loading overlay is told to hide and then told to show again before its fade-out has finished, it does not stay up. The overlay needs to come back fully opaque with the spinner running, report itself as active, and still hide properly when it is later turned off. Otherwise a loading screen can vanish in the middle of loading.

The bug sits in the Transition component. Transition.Set(false) probably starts a fade-out that finishes by turning the overlay off: the sprite alpha drops, spriteLoader is deactivated and the collider is disabled. If Transition.Set(true) arrives while that fade is still running, the pending hide probably completes anyway and overrides the show. The fix is to cancel or invalidate the in-flight fade whenever the overlay is shown again, rather than letting the fade check the state on its last frame. A final check alone would still leave the alpha partly faded. Once shown, the sprite alpha has to be exactly 1, spriteLoader must be active again, and isActive() must report true. A later Set(false) still has to fade out all the way.

The test builds a Transition by hand on an inactive GameObject. It fills in collider, sprite, spriteLoader (with a UISpriteAnimation) and labelLoading, parents the widgets, then activates it. It hides, runs 0.2s, shows, and runs 1s. It then asserts isActive, alpha 1 and the loader active. After that it hides again, runs 1s, and asserts the overlay is inactive.